FindNearestAspectRatio in AspectRatios always returns AspectOthers, whatever ratio it is given. Screens never get matched to a supported aspect such as 3:4, 9:16 or 2:3, so any layout that depends on the detected aspect falls back to the generic case. It should return the supported aspect whose ratio is closest to the calculated one.

Right now FindNearestAspectRatio sets aspectRatio to MPTKAspectRatio.AspectOthers and returns it straight away, never reading calculated_aspect_ratio. The class already has a RATIOS array of float constants (3:4, 4:5, 9:16, 10:16, 2:3, 3:5). Nothing ties those floats to the enum values, so there is nothing to look up. I'll add a parallel MPTKAspectRatio array in the same order as RATIOS. Then I do a linear scan on the absolute difference and keep the index of the smallest one. With six entries, a parallel array is simpler than a dictionary or a switch, but the two arrays have to stay the same length and in the same order.

Because the comparison is strict less-than, a tie between two ratios goes to the earlier entry. As long as RATIOS is non-empty, the function now always picks one of the listed aspects. AspectOthers becomes unreachable, so I should probably check whether any caller expects it for far-off ratios. A test should confirm that exact ratios map to their own enum value and that an in-between ratio maps to its closest neighbour.